Several test classes each carry their own identical copy of the helper that waits for a page showing a given text. They also repeat the UI-thread code that opens the flyout drawer the way a swipe does. Keep one shared copy of each so every test uses the same behaviour and a fix lands in one place.

In this file, WaitForPage<T> is a private static copy of a helper that also appears verbatim in at least two other test classes. OpenDrawerAndTap opens the drawer inline. On the UI thread it calls SetValueFromRenderer for FlyoutPage.IsPresentedProperty and returns master.Detail as the "before" value in the same call. Another class already has a private OpenDrawer that does the same thing for a MasterPage. I am moving both helpers into the shared helper class next to PageOnScreen, as internal static. OpenDrawer there takes a FlyoutPage, so a MasterPage still fits, and each class drops its own copy.

Here I split the inline lambda. I read master.Detail on the UI thread first, then call OpenDrawer. The order matters: Detail has to be captured before the drawer opens and the tap replaces it. Otherwise the later wait on master.Detail != before could pass or hang wrongly. Other files and callers still need a look so no stale private copy shadows or conflicts with the shared helpers. The existing drawer tests should keep passing unchanged.